When a request made through our WebClient subclass fails, the failure gets swallowed. Callers get a null request or response back instead of an error, so downloads and uploads fail silently or break later with confusing errors. Worse, the stored error from an earlier failure can still be reported after a later request succeeds. Failures should reach the caller with the real error, and the stored error should only ever describe the current request.

Right now both GetWebRequest and GetWebResponse catch any exception, save it in m_exception, clear the project error and return null. The base WebClient then has no response to work with. Instead of getting the original exception, callers see a null dereference or an empty result. Also, m_exception is never reset, so once one request fails, every later request on the same client reports that old error. I'll clear m_exception right after the base call in GetWebRequest, and in both catch blocks I'll still record the exception but rethrow it with a bare throw so the stack trace is kept. Rethrowing fits better than returning null and hoping callers check m_exception, because WebClient's own error paths, including the async completed events, already expect exceptions.

Code that relied on getting null back probably needs a look, because it now receives an exception instead. Tests should check three things. A failing request raises the original exception type. m_exception holds that same exception. A later successful request on the same client leaves m_exception null.